The friend page has no end-to-end test. Nothing shows that the list fills in from the server, that giving AP to one friend or to all reaches the server, or that buying extra friend slots is refused without enough gems and applies the server's new limit. Removing a friend, accepting a request, and searching for a player and asking them to be a friend are untested as well. The existing check for "this text is on screen under this path" also looks labels up in a way that creates missing children of placeholder objects, so it can report on things that were never really built.

The Has helper in these UI tests calls GameObject.Find on a path and then searches that object's child UILabels for the text. That works for the chat pages, which exist before the check runs. Lookups by path in this environment, though, fill in the missing children of a placeholder. On the friend page, rows, detail popups and search cells are instantiated only after a server reply. A Find on "…/_listGrid/Element0/nameLabel" that runs too early could leave a made-up object behind, or hit one, instead of waiting for the real cell. A check that waits for UI to appear must not change the hierarchy it is checking.

So I will turn the lookup around. I start from every UILabel that Object.FindObjectsOfType returns, which gives only active ones, keep those whose text contains the wanted string, and compare the label's full transform path against the given path as a prefix. A small recursive PathOf builds that path from the parent chain. This reads the scene without asking for any object by name, so nothing is created. It keeps the old meaning, an active label at or below the path, which suits "is shown". The prefix match is looser than a real ancestor test: "Element1" would also match "Element10…". With only a few rows in these fixtures I accept that, but it is worth keeping in mind if lists grow. The existing chat tests should still pass because their labels are active and under their paths.

The new test walks the whole friend page. It opens the page from the nav bar and waits for "Mira" in row 0 and "Lv.9" in row 1. It gives AP to row 0 and expects user/send_ap carrying fd_user_id=s10000000077. It taps the give-all button and expects user/send_ap_to_all_friends. That tap only works if FdListPanel wires giveAPAllBtn in Awake, so that wiring has to go in.

For slot purchase, I set GemsAmount to 49 and call OnConfirmFrdLimitPurchase, then set it to 320 and call again. Then I wait for the limit label to show "/65" and assert there is exactly one user/add_fd_limit request. That proves the short-of-gems attempt never reached the server. The 50-gem threshold is my reading of the purchase code and is worth rechecking there.

Then I test the detail popup actions. I tap row 1 and press the second action to expect me/remove-fd for s10000000079. I open the requests tab, wait for "Kato", open it and press the first action to expect user/accept-fd-request for s10000000078. For this, FdDetailPage must fill in its name, level and pet icon and set its two FdDetailAction buttons per mode. It must also treat a non-friend opened in Friend mode as a request, because the list opens requests that way. Each action other than close posts the player's id, then closes the popup and reloads the lists.

Last is search. I type "Sora" into the search panel's keyword input and call SearchFriend. The panel currently only records suggested users and draws nothing, so it has to instantiate a cell per user into its grid. A tapped cell has to reach it too, through a fallback in FriendSelectionBase when no FdListBase parent exists. The test waits for "Sora" in the grid, opens the cell and expects user/send-fd-request for s10000000081. The test server probably needs these users and routes in its fixtures, and that still needs a look.